The sale order editor's "add SKUs by selection" path has no test coverage. Today only other ways of adding order lines are exercised. We want an end-to-end UI test: open an existing order for editing, pick a catalog group in the SKU picker, tick its SKUs, confirm, decline the offer of SKU documents, and save. The SKUs picked should then be stored as lines of that order. This guards a workflow users depend on.

The test class already drives the sale order form through QtUi and Ui helpers. The preceding test checks a line's sku_name_cn and amount after an add. Nothing covers the picker reached from btnAddSkuBySelect, which has a group tree (trvSkuGroup) and a dataset of SKUs (mSkuSet) with a "selected" column. I'm adding a fact that creates an order with SoUi.AddOrder, opens so.SaleOrder in edit mode, and handles the picker inside Ui.Dialogs.

The group "电子产品" may sit deep in the tree, so I walk every node recursively and expand its ancestors before setting SelectedNode. Then I call Application.DoEvents so the selection handler can reload mSkuSet before I tick every row and press btnOk. After the picker closes, a prompt about SKU documents probably follows. I answer it with DialogResult.No so the test doesn't depend on document handling. The save prompt is answered OK, and I assert that its text contains "保存成功".

For the check I read the persisted rows from CBizSoSku by so_id, not the grid, because the grid would not prove the lines were saved. I use Assert.Superset with sku-3 and sku-4 instead of exact equality, since the group could hold more SKUs in the fixture data. That is probably true, though I still need to confirm which SKUs the group holds. QtUi.CloseAll runs before the query so leftover forms don't leak into later tests.